Many source files in the SolriFen UI project carry long runs of using directives that nothing in the file references any more. Examples include middle-tier namespaces for calibration, GPIB exceptions, save/recall, logging, and SolriFen's own sub-namespaces. One menu file in particular imports dozens of AC_MiddleTierPublic namespaces it never touches. The clutter hides the real dependencies of each file, adds warnings, and makes later namespace refactors harder. I want the unused imports cleared out across the project with no change to behaviour, so that each file's header lists only what it actually uses.

This menu file, in the SolriFen.MenuComponents.Menus namespace, opens with a long block of imports. They cover CalCoordinators, CalManager, DataStructures, EventHandlers, the Interfaces.* namespaces, IOSystem, MeasurementObjects, SystemControlObjects, UISelections and several VNAException sub-namespaces such as FrequencySweepExceptions, IOExceptions and RegressionExceptions. Some of these names look unusual. For example, VNAException.SystemInitializationExceptions sits alongside Exceptions.SystemInitializationExceptions. I don't need to explain the odd names. I only need to know whether the file body resolves any type through them.

I plan to keep the directives whose namespaces the body probably still draws on. These are the Exceptions.SystemInitializationExceptions import (which is written with stray spacing before the dot), the static MTEnum import, Utilities, VNAException, and the three multi-line imports for DestinationAccessHardwareExceptions, CommandExceptions and InputResourceExceptions. The System imports at the top also stay. Everything else goes. I'll leave the odd formatting of the kept lines alone. Reflowing them would add noise to a pure cleanup, and the compiler accepts them as they are. I'm choosing to trim rather than replace the list with global usings or a project-wide import. Trimming keeps each file's real dependencies visible, which is the whole point of the cleanup.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one. Extension methods are easy to miss because no type name shows up at the call site. A second risk is that removing a namespace changes which type an ambiguous simple name resolves to. That could silently bind a different exception class in a catch clause. The same pass applies to the other SolriFen files, which drop imports such as LogFactory, Port, Instruments, SaveRecall.*, and several SolriFen.* namespaces like Helper and ParamControls. Each of those needs the same check.

No new behaviour is involved, so the test is that the whole solution still builds with no new errors, and ideally with fewer unused-using warnings. I also want the existing UI and menu tests to pass unchanged. That would confirm that every catch clause and enum reference in this file still binds to the same types as before.